The layout code still pulls in namespaces and aliases it no longer needs, including a Glacial ListView aliased as ListBox and a Resources alias for the command resources. Layout import and profile/layout management are moving to WPF windows. This file should depend only on what it actually uses, so the old list-control and command dependencies can be dropped.

This file in AlreRo.Application.Layouts imports Layouts.Loading, Fundamental.Commands, IOSupport, Dockspring, EditorService and Xenocode's AssemblyControl. It also aliases ListBox to Glacial.Window.Forms.ListView and Resources to AlreRo.Application.Commands.Layouts.Resources. The import and profile/layout dialogs are becoming WPF windows that call the layout actions through Binder, so the file probably no longer touches those namespaces. I want to remove the stale usings and both aliases. I'm keeping the Button alias, the Cells, Events, Panels and Mapping usings, and the Xenocode attributes using.

The aliases are the risky part. If any remaining code still says ListBox, it either stops compiling or quietly binds to System.Windows.Forms.ListBox. A leftover unqualified Resources reference could also resolve differently. Before removing them I'll search the file for both names. A full build is the real test here: it has to compile cleanly with no behaviour change. A neighbouring file gets the same unused-using cleanup.